Per-frame GPU resources across the renderer's passes (blast, rain, reflections, bloom, sky, temporal and others) are each sized for a hard-coded two frames in flight. That number needs to come from one shared setting, so every pass agrees with the device's real frame pipelining. If that setting ever changes, no pass should be left with too few slots.

At the moment the blast parameters are created with `new ComputeParameters(_device, 432, 2, "blast")`. The literal 2 is the frames-in-flight count, and the same bare 2 is repeated when building rain, reflect, glazing, guides, bloom, sky, shading, motion blur, mod chains and other passes. Each of these probably indexes its slots with the device's FrameSlot. If the device ever pipelines more than two frames, these buffers would wrap onto a slot the GPU is still reading. Nothing ties the literal to the real count.

I'm replacing every literal with the device's FramesInFlight value, so there is a single source of truth. I'm not adding a per-pass constant, since that would bring back the same drift. The 432-byte block size stays as it is. Some passes are created lazily with ??=, so they take the value at construction time. FramesInFlight therefore needs to be fixed before any of them is built. A useful test would check that every per-frame resource reports a slot count equal to FramesInFlight, and that the slot picked from FrameSlot never overruns that count.